The schematic code generator produces incorrect output for three cases, and they are all fixed together.

First, an address exactly equal to the data page size is treated as page 0, but it belongs on the next page and should use the paging switch.

Second, after a line that carries inline data is replaced, the running line offset does not count the inline I0/M0 address values, so every later replacement lands on the wrong line.

Third, "I0-" offset forms are split into two halves written with '+', which moves the wrong way.

Generated programs must address memory correctly.

The address-rebasing code compares the address with `GetDataPageSize()` using strict greater-than. With a page of 100 words, address 100 keeps its value with delay 0, even though the valid word indices on a page are 0 through 99. That value is past the end of the page. The comparison should be greater-than-or-equal. Then 100 becomes 0 plus the memory start address with delay 1, and everything below 100 is unchanged. The comment that describes the boundary has to be updated to match. A test should check address 99 (delay 0, value unchanged), address 100 (rebased to 0, delay 1), and 130 (rebased to 30, delay 1).

In the code-line replacement path, `ReplaceCodeLine` is called, `lineOffset` is advanced by 2, and the result is returned. When `data_type` contains "INLINE_DATA", the emitted code also includes the inline I0/M0 address values, so the offset has to move three more lines. I am adding that conditionally after the existing increment. I am not changing the base step, because the non-inline case already appears to work. It still needs a look whether any caller compensates for this by hand; if one does, that compensation must be removed. A test should run two consecutive inline-data replacements and check that the second lands on the right line.

In `FormAddSubtraction`, the "I0-" branch takes the line up to the last '-' and then appends "+" with `Math.Abs` of each half of the split offset. For a subtracting form, that produces an addition. Both halves should be written with '-' plus the absolute value, keeping the sign of the original instruction. Using the absolute value with an explicit '-' avoids double negatives if `SplitOffset` returns negative parts. The else branch is left as it is. The comment has to change to say '-'. A test should split a large "I0-" offset and confirm that both emitted lines subtract and that the magnitudes add up to the original offset.